In the competition view, the plus and minus buttons for Fehler and Verweigerungen fail when the selected starter's cell holds DBNull, which is what a freshly loaded or cleared result cell can contain. Non-numeric text or a very large number fails the same way. The judge then cannot record the fault at all. The buttons should treat such a cell as zero and count up or down from there.

Both handlers read the current count with a double `Convert.ToInt16` on the selected row's cell at `colNr`. Verweigerungen sits at 15, 19, 23 or 27 and Fehler one column earlier. The existing comment describes the behaviour: an empty cell converts to 0, but a DBNull cell, non-numeric text or a value above 32767 makes Convert throw. DBNull is the common case for an untouched result cell, so a single click can fail. The fix I want is to turn the cell value into a string with `Convert.ToString` and read it with `int.TryParse`. DBNull and null become an empty string, and every unparsable value leaves the count at 0. I prefer this to a DBNull check placed in front of the existing conversion, because that would still throw on text. It also drops the Int16 ceiling.

The increment and decrement logic stays as it is. Plus adds one, and any other sender lowers the count but never below zero. The Fehler handler reuses the name `verweigerungen` for its local, which is unclear, but I leave it. I also update both comments. A test should set the Verweigerungen cell to DBNull, press btnVerwPlus and expect "1", then press minus. A similar check on the Fehler column would probably be worth adding.